The shared app start should register the HTML page provider and the country handler so other code can resolve them. Right now those two registrations are broken, so a shared test suite cannot start the app and check the registrations.

Today the start routine registers IHtmlPageProvider with StaticHtmlPageProvider.StaticHtmlPageProvider. It registers ICountryHandler with a CountryHandler built from userSettingsProvider. Both names probably no longer resolve, or resolve to the wrong types, inside the IXTADOR.IxneLio.Shared namespace. The provider type sits under Services.HtmlPageProvider, so the short qualified name is not reliable. The country handler the shared project should use is SharedCountryHandler. I'll fully qualify the provider's namespace path instead of adding a using, because a bare StaticHtmlPageProvider is both a namespace and a class name and would stay ambiguous. I'll switch the country registration to SharedCountryHandler with the same userSettingsProvider argument.

The translations handler registration stays as it is. The new start test is the check. After SharedApp.Start, resolving IHtmlPageProvider has to give about-app HTML that contains the version string, "Version 1.2" for version "1.2". ICountryHandler has to map "NOR" to "Norway". SharedCountryHandler's constructor signature still needs a look to confirm it accepts userSettingsProvider.